GuideAIBase registers and releases its hit handler on ModeNotify by casting ModeEvent.HIT_DOKILL_DRAW to byte. That cast no longer matches how event keys are being passed. The bot should subscribe to and unsubscribe from the hit event using the event value directly, so registration and release stay consistent.

Right now GuideAIBase subscribes DoDamageByPlayer with ModeNotify.Add<RaycastHit, CombatFormUnit> and releases it in OnDestroy with ModeNotify.Release. Both calls cast ModeEvent.HIT_DOKILL_DRAW to byte. Other call sites are being reworked at the same time. Two broadcasts now cast to ushort. Another swaps EventNotify.Remove for Release. So the byte cast here probably no longer fits the key type ModeNotify expects. It truncates silently, or it stops resolving to the right overload. I'm dropping the cast and passing HIT_DOKILL_DRAW as is. I'm not switching to ushort, because the ModeNotify signature should decide the key type. I still need to check that it accepts the enum, or an implicit conversion from it.

The main risk is an Add/Release mismatch. If the two calls built keys differently, OnDestroy would leave a dangling handler, and every destroyed bot would keep getting hits. So I'm changing both calls the same way. A test should spawn and destroy a bot, then fire HIT_DOKILL_DRAW. DoDamageByPlayer must not run on the destroyed instance, and live bots should still react only to hits on their own root.